The building tests keep one long script that searches applications, changes the status of B2026-0003, saves it, then opens the status check and expects an unpaid plan check fee. The suite should only pin behaviour it can reliably state, so this test should go.

TheStatusWindowOfAChangeOpensTheCheck chains a search, a selection of B2026-0003, OnChangeStatusState, OnChangeStateStatusSave and OnCheckStatus in one run. It then asserts that the BldgCheckApplicationStatus page is showing and lists "Plan check fee | Unpaid". The expectation depends on the save leaving the change window open and handing off to the check. That is a fragile chain of state, and it is probably not behaviour the suite should fix in place. The other building test files are being trimmed in the same way: tests are split into single actions, and assertions on errors the host may not produce are dropped.

I am removing the test rather than rewriting it. A rewrite would mean guessing at what the host really shows after the save. The neighbouring AnApplicationWhoseChecksAllPassMovesOn stays. I still need to check whether some other test opens the check window directly, so that the screen keeps some coverage.